The rank validation in ProgressionRules casts every Rank to int just to compare it against Rank.Unranked and Rank.AstralNexus. This adds noise and is inconsistent with how enums are compared elsewhere. The bounds check should read as a plain enum comparison, with unchanged behaviour.

Validate(Rank) currently converts the value and both bounds to int before checking that the value lies between Rank.Unranked and Rank.AstralNexus inclusive. It throws ArgumentOutOfRangeException naming the parameter otherwise. C# already defines relational operators on enums over their underlying values, so the casts add nothing. Comparing the enum members directly gives identical results and reads closer to the intent in the doc comment.

Making the bound list-driven, for example with Enum.IsDefined, is the obvious other option. It would change semantics if Rank ever had gaps or flag-like values, and it costs reflection, so I keep the range check. One thing to confirm: the underlying type probably is int. If it is not, the direct comparison still uses whatever the underlying type is, which is actually more correct than forcing int. Nothing else needs to change. A test should pin down that Unranked and AstralNexus are accepted and that values just outside either bound still throw ArgumentOutOfRangeException.